The setup load and save code is hard to follow because of two local variable names. In the NBM-550 branch a local called `Version` holds a `CSetup550Version`, so it reads like the framework `Version` type that the load method also uses for the firmware version. In the load method, a local called `Test` holds the trimmed text of XML node values, which says nothing about its purpose. I want clearer names here, with no change in behaviour.

In the NBM-550 branch, the method sets the attribute to "NBM-550", creates a `CSetup550Version`, stores it in a local named `Version`, and calls `GetReadVersionForSetup( FirmwareVersion, out eReadWritePos )` on it. Inside that block the local hides the `Version` type name. The load method uses that type directly, in `Version FirmwareVersionX` and `new Version(...)`, so a reader has to check which one is meant each time. In the load method, `Test` is reused for two values. First it holds the trimmed firmware version text with ".0" appended, which is then parsed into `FirmwareVersionX`. Later it holds each setup node's trimmed assignment text, which is passed to `Enum.Parse` for `teNBM`. I am renaming the first local to `SetupVersion` and the second to `strValue`. A general name fits `strValue` better than two separate purpose-specific locals, because the variable really is a shared scratch string for node text, and keeping one variable leaves the control flow exactly as it is.

This is only a rename, so I need every use of `Test` in the load method to change, and I still have to check the parts of that method I am not touching for any other reference. The scope of `Version` is just its else-if block, so nothing outside it should be affected. A test should show that behaviour is unchanged. Loading a file with a valid firmware version and known assignment names should give the same setups as before. A file with an unknown assignment name should still make the load return null, because `Enum.Parse` throws. Saving an NBM-550 setup array should still call `GetReadVersionForSetup` with the same firmware version.